The console readout that prints the draugr skin tint and head glow settings stores the head glow colour in a local variable called `tint`. That reads as if it held the skin tint. The local should be named for what it holds, so the diagnostic code is easier to read. Output must stay exactly the same.

This method pulls `Patches.SkinTintPatch.DraugrSkin` into `skin` and `HeadGlow.Color` into a local named `tint`. It then prints both, with `HeadGlow.Range`, `Intensity` and `UpOffset`, using an invariant-culture format string whose labels are "skin", "glow" and "glowlight". The problem is the name. The skin value comes from something called SkinTintPatch, so calling the glow colour `tint` suggests the wrong source and makes it easy to mix up the two sets of components in the argument list. Renaming the local to `glow` lines it up with the "glow" label and with `HeadGlow`.

This is a pure rename inside one method. Only the declaration and its three uses as `.r`, `.g` and `.b` need changing. The format string, the argument order and the culture stay as they are, so the printed text does not change. I'll check that the new name doesn't clash with anything else in scope. A test would only need to confirm the console output is unchanged for known skin and glow values.